Copying salary component rates from an earlier period pulls in the wrong rows when the screen is in arrears mode. Arrear entries and regular entries for the same component get mixed together. The copy should only bring across entries whose arrear status matches the mode being captured. Otherwise a regular rate can overwrite an arrear rate, or the other way round.

Today the copy routine takes the period chosen in the dialog (wdp.PeriodId), the component of the first grid row, and the distinct employee ids in the grid. It then queries SalaryCaptures for matching rows and projects each one to an employee id and rate. SalaryCaptures has an IsArrear column, but the query ignores it. If an employee has both an arrear capture and a regular capture for that component in the source period, both rows come back and either rate could end up in the grid. The screen already knows which mode the user is in through chkArrears, so I read that once as a bool before opening the context and compare it to a.IsArrear in the Where clause. Doing this in the query is better than filtering afterwards in memory, because every later lookup against pccs then works on the right set without any other change.

IsChecked is nullable, so I treat anything other than true as false. The indeterminate state therefore copies regular entries. A test should seed both an arrear row and a regular row with different rates for one employee, then check that each checkbox state copies only its own rate.